The barcode inventory-data form (BD_BarcodeInventoryData) tests only cover the happy path. Nothing checks the guard messages a user gets when pressing toolbar buttons too early. Importing barcodes before a stock count number is chosen should fail with "请先选择盘点单号!". Updating the count worksheet before the count list has been updated should fail with "未更新盘点清单，不允许更新盘点作业表！". Also, the final barcode-quantity assertion is flaky, because those quantities are written after the operation result arrives. The tests should cover both guards and should assert reliably.

The count-list test opens BD_BarcodeInventoryData and picks the stock count bill through F7 on FStockCountNumber. It then picks barcodes and clicks TBIMPORTBARCODE. It never calls either toolbar action out of order, so the validation in the business plugin is untested. I'll add two checks to the same test. First I click TBIMPORTBARCODE before any count number is set and assert the "请先选择盘点单号!" error is logged. Then, after choosing PD13661 and saving, I click TBUPDATEINVENTORY before importing anything and assert "未更新盘点清单，不允许更新盘点作业表！". The save has to come first. Otherwise the update action would probably fail on the unsaved bill for some other reason and not reach the guard I want to pin down.

For the flakiness, the later test asserts Codes() right after checking FEXEINFO. The barcode master quantities are updated after the result is reported, probably on a separate thread, so the assertion can read stale rows. I'd rather not change the plugin's ordering just to suit a test. Instead I'll poll: keep the expected string in a constant, re-read Codes() up to 100 times with a 100 ms sleep while it differs, and then assert. That bounds the wait at about ten seconds and still fails with a clear diff if the values never arrive.

Edge cases: the guard assertions rely on AssertLogged matching the exact message text, so any wording change in the plugin breaks them. That is the intent. The polling loop must compare to the same constant it finally asserts, so a wrong expectation still fails rather than hanging silently.